The test that double-clicks the V6 value cell and then scrolls the mouse wheel over it bypasses the grid's real input path. It calls the form's wheel handler directly. It should exercise the wheel the way a user does, so the check that RAM("V6", 1).A becomes 71 reflects real behaviour.

Right now the test gets the windowElements grid and sets CurrentCell to the value cell of the row tagged "V6". It then invokes windowElements_CellDoubleClick to start editing and calls the private windowElements_MouseWheel handler by reflection with a synthetic MouseEventArgs whose delta is 120. That proves only that the handler does the right thing when called by name. It does not prove the wheel event reaches it through the grid, or through the editing control that is active after the double-click. If the wiring breaks or the handler is renamed, the test still passes or fails for the wrong reason.

I'd rather go through the existing Click helper, passing the grid, what is probably a button or action code of 4 for a wheel step, and the cell's display rectangle from GetCellDisplayRectangle with cutOverflow false. That way the input lands on the cell as a user's would. The expected value of 71, and the CancelEdit and EndEdit cleanup after it, stay the same. I still need to confirm that Click treats 4 as a wheel-up message with the same direction the old delta of 120 gave.